The overlay and scene code of the capture UI is spread over several parts of one partial class, and they name the same state differently. This part uses m_-prefixed names such as m_overlaySet, m_lock and m_selectedScene. The other parts use short, meaningless names such as ace, acf, aby and abw. Reading, searching and reviewing the scene logic means translating between two vocabularies, and the comments carry the same confusion. I want each field under one name in every part, with the comments matching. Runtime behaviour must not change.

Today the overlay-editing part of the class uses the m_ names: m_overlaySet guarded by m_lock, m_presenterList, m_overlayWindowList, m_browserOverlaySourceInfoList, m_selectedScene, m_editNonOverlaySet, m_vidFormat, m_overlayScenesPanel and others. The scene loading, saving and selection parts use ace and acf, abv, abw, abx, aby, acm, abu, zn and acb for what are plainly the same concepts. The acf lock guards ace exactly as m_lock guards m_overlaySet. Both ace and m_overlaySet are read under that lock, and ace is disposed and replaced under it in Overlays_LoadScene. Some comments even explain one opaque name by means of another, which does not help anyone.

The cause is plain drift. Nothing is broken in the logic. The cost is in maintenance. A search for where the overlay set is replaced misses half the sites, and the locking rule is written under two names. I want one vocabulary, applied to every part of the class and to the declarations, wherever they live.

I am choosing descriptive names where the role is clear: overlaySet, syncRoot1 for the lock, overlayPresenters, overlayWindows, browserOverlaySourceInfos, sceneIndex, videoFormat, overlayWindow, originalScene and scrollablePanel1. That last one is what m_overlayScenesPanel and zn become. Some fields get only a generic, type-shaped name for now. m_editMode becomes flag15, m_scopeOverlayMenusAccessible becomes flag23, m_webcamOverlayID becomes uintValue3, the three m_original* fields become egcPoint, egcSize and double1, and the two preset menu lists become menuItems1 and menuItems2. Keeping the m_ names in this part and renaming only the other parts to match would also give one vocabulary. But the task is a single naming pass across every part. So everything moves to the new set at once, and no file keeps a mix.

This is a pure rename, so the main risk is changing meaning by accident. The null check on overlaySet before and again inside the lock in ActivateWebcam must stay as it is, with the lock on the same object. The same goes for the locked Add in the overlay-creation path, which only runs when a set exists. IsSceneEdited must still check every window's IsDirty and then the presence of originalScene. Clearing originalScene when edit mode ends, and in the dialog "No" branch after saving it, must keep working as the unsaved-changes signal. The hotkey switch compares each key to sceneIndex so the same key toggles back to -1, and each case must keep its own number. I also rewrite the comments that mention fields, such as the explanation of why overlayWindows is copied before RemoveOverlayWindow and why the set is read under syncRoot1, so they name the new fields.

Beyond this part, the scene loading, saving and selection parts need the same mapping. So do the field declarations and any other partial file that touches these members. A rename tool is the safest way to do it, followed by a search for stray m_ or leftover short names, including inside comments. Name collisions need a check first. sceneIndex, overlayWindow and overlayWindows must not clash with existing locals or parameters. That matters where Overlays_SaveScene saves and restores the selected window around SelectScene.

For tests, the build must succeed with no reference left to an old name. Behaviour should be exercised through the existing flows. Entering edit mode for the first time should set the scene to 0. Cancelling should restore the backup file and discard originalScene. IsSceneEdited should report true while a window is dirty and false after deactivation. Number-key scene switching should toggle. The webcam overlay should still be removed when the webcam stops. Any test that drives these paths and passed before should pass unchanged.